Callers that fetch a single row through the database helper get back an untyped object and have to cast it to the row type they asked for. That makes call sites noisy and fragile. Single-row lookups should return the requested type, or nothing when no row matches. Callers that run a query with no parameters should also not have to pass an explicit null parameter list.

Today ExecuteDataRow<T> is declared to return object?. It reads the first row with reader.Read(), boxes the result of DataReaderToObject<T> as object?, and returns null when no row comes back. So every caller, such as the ProductHubLicensePolicy lookup by product id, casts the result back to the type it already named as T. I'll change the return type to T? and return DataReaderToObject<T>(reader) or default. Because T is only constrained to new() and not to class, T? on an unconstrained generic means default rather than null for value types. A caller using a struct would get a zero-valued struct instead of null, which I should keep in mind. The existing callers probably use reference types.

I'll also add an ExecuteDataTable<T>(string query) overload that forwards null parameters, so parameterless queries read cleanly. The existing casts at call sites still compile but are now redundant, and I'll reword the policy lookup's comment to match. A test should pin down that a missing row yields null and that a present row comes back typed.